The VPJOIN registration packet sent when a private voice call is active and the one sent by the passive private listener are built by two near-identical copies of the same logic. Any fix to one copy can silently miss the other. There should be a single join path that serves both cases and behaves the same way for each.

Today SendPrivateVoiceJoin checks privateVoiceEnabled and the UdpClient of passivePrivateVoiceHardware. It then resolves the target from privateVoiceTargetCoordinator.ActiveWindow and TargetUser, cleans the fields, reserves a registration, encrypts the VPJOIN and sends it. SendPassivePrivateVoiceJoin repeats all of that with passivePrivateVoiceWindow and passivePrivateVoiceTarget. Its guard is the inverse: it runs only when privateVoiceEnabled is false and IsPassivePrivateVoiceReceiveEnabled() is true. The only real difference between the two is which window and target user feed GetPrivateVoiceNetworkTargetV92.

I'll add an overload that takes the window, the target user and force, and keeps only the UdpClient check inside. The existing parameterless-ish SendPrivateVoiceJoin(bool force) keeps the privateVoiceEnabled gate and passes the coordinator's values through. The passive method keeps its own gate and forwards its window and target. Keeping the mode gates in the callers, rather than adding a mode flag inside, leaves each caller's conditions exactly as before. I still need to confirm that the shared body uses the same registration reservation (the private flag and signature), the same session sequence and the same suffix as the removed passive copy. If any of those differ, behaviour changes. A test should assert that both paths emit identical packet formats for their respective targets, that neither sends when its gate is false, and that a reservation rolls back on send failure.